The cap-check method declares `newHeroLevel` and `newGearLevel` and assigns them, but never reads them. This adds noise and compiler warnings. The loop variable `caps` also reads as plural when it holds a single value. Tidy this up without changing behaviour.

The method walks `LevelCapData.dataSource.player.caps` to check whether `Hero.level` equals a cap, and walks `_gearCap.caps` to check whether `level` equals one. On a match it sets `newCapReached` or `newUpgradeAvailable` and breaks. Along the way it also copies the matched level into `newHeroLevel` or `newGearLevel`. In the lines I'm working with, nothing reads those two locals afterwards. They are dead stores, and they suggest to a reader that the matched level gets used somewhere. I still need to scan the rest of the method to confirm neither is read later before I delete them. Renaming the loop variable from `caps` to `cap` makes each iteration read as one value.

I'm not reworking the loops into a `Contains` call or similar, because the goal here is cleanup only. The flag assignments and the `break` stay exactly as they are. The existing comment stays too, since it still describes the gear check: it does not verify whether the cap is still in force. A test should pin down that hitting a hero cap still sets `newCapReached`, that hitting a gear cap still sets `newUpgradeAvailable`, and that a non-matching level sets neither.